In the SNIBConfigTool device search form, the row-index field used during IPv6 search has a misspelled name (_IpSearchRowInex), and the IPv6 search method is oddly named SearchPIV6Devices. These typos make the code harder to read and search. Rename both to correctly spelled, self-explanatory names, with no change in behaviour.

Right now, when the IPv6 radio button rdIpv6 is checked, the search handler resets _IpSearchRowInex to 0 and calls SearchPIV6Devices. Inside that method, each discovered device's row in dgDevices is highlighted via an Invoke on the UI thread using _IpSearchRowInex as the row index. Its configuration entry is added to _dicDeviceConfigurations, and then the counter is incremented. "Inex" is clearly a misspelling of "Index", and "PIV6" reads like a transposition of "IPv6". Someone grepping for "IPv6" or "Index" would miss these. I want _IpSearchRowIndex and SearchIPv6Devices.

Both identifiers are private to this class, so a plain rename is enough. I don't need a wrapper or to keep the old name around. Every reference has to move together: the field declaration, the reset before the call, the row selection inside the invoked lambda, and the increment after the AddOrUpdate. I should still check the rest of the project, including designer files and any reflection or string-based lookups, for leftover uses of the old names, though that is probably unnecessary for private members. Behaviour must stay identical. A quick check is to build, run an IPv6 search, and confirm rows are still highlighted in order starting from the first row.